The filter editor in the Sollavan form calls enum-description helpers as extension methods on `FilterType` values and strings, for example `GetEnumDescription()` and `GetValueFromEnumDescription<FilterType>()`. This needs to stop. The helpers are being consolidated into one shared common helper class, and call sites should reach them there, so that filter display, editing and creation keep working when that form is no longer available.

Right now this form turns a filter's `FilterType` into its display text by calling `GetEnumDescription()` on the enum value. That happens when it builds a list item's sub-items and when it fills `TypeComboBox` for the selected filter. Going the other way, it calls `GetValueFromEnumDescription<FilterType>()` on `TypeComboBox.Text`, both when it updates an existing filter through `SetFilterType` and when it builds a new filter for `_activeListView`. Those calls depend on extension methods. If the helpers move to plain static methods on `CommonHelper`, every call site has to call `CommonHelper` explicitly. I am keeping the generic parameter `FilterType` and the argument order unchanged, so only the call syntax changes and the behaviour stays the same.

I could instead keep thin extension wrappers. I'd rather not, because that leaves two ways to reach the same logic. The other files that change probably carry the helper move and the rest of the call sites, and I still need to grep for any remaining extension-style uses so nothing fails to compile.

There is one edge case. An empty or unrecognised combo-box text is passed to the lookup exactly as before, so whatever the helper does in that case is unchanged. A test should check that every `FilterType` value round-trips through description and back.